The datapool monitor's list view model can end up in a broken state when the list length changes at the same time as observation is stopped, or when two length updates overlap. The collection of per-item value view models is resized from an async callback while another path clears it. The symptoms are index errors, stale entries, or items left subscribed after stopping. Resizing and stopping should never interleave. A stopped list view should be truly empty and detached, and a resize should always finish consistently before the view refreshes.

Today UpdateValueViewModels is an async void method. It awaits GetListLength and then, on whatever context resumes, compares the length with ValueViewModels.Count. It then either appends new ListValueViewModel instances or walks backwards from the end, nulling ValueAccessor, unhooking OnListValueViewModelUpdated and calling RemoveAt, and it finishes with RefreshView. StopObservingAsync iterates the same collection, detaches each item, and clears it. Nothing coordinates these paths. A StopObservingAsync that runs while the update is partway through can clear the list under the removal loop and cause out-of-range indexing, or it can enumerate while items are being added. Two overlapping updates can both read the old Count and duplicate or over-remove entries.

I plan to guard both mutation sites with a single lock object, _valueViewModelsLock, which probably needs to be declared as a readonly field if it doesn't exist yet. The await has to stay outside the lock, because C# forbids awaiting inside lock and I don't want to hold it across I/O anyway. So the length read stays unprotected, and the comparison, the add or remove loop and RefreshView all run inside. I'm keeping RefreshView under the lock so the refresh sees a stable collection. I still need to check that RefreshView can't re-enter code that takes this lock on another thread. In StopObservingAsync the detach loop and Clear go inside the lock, but the Unsubscribe call stays outside so the lock is never held across the returned task. Other places that touch ValueViewModels, such as OnListValueViewModelUpdated, are worth checking for the same need.

An edge case remains. An update whose length was fetched before the stop can still run after Clear and repopulate the list. Serializing doesn't prevent that, so a test should at least pin down that concurrent stop and resize never throw and that the collection count always matches some valid length.